In the question-generation panel's setup code, some names and comments no longer fit and make the code harder to maintain. The format-change handler keeps the selected exam format in a one-letter variable. The "Muat dari RPS" button is named after a harness instead of what it does. Two comments point to specific line numbers ("line 80", "line 36") that go stale as soon as the file is edited. Please tidy these up so the names say what they hold and the comments stay correct after edits. Nothing a user sees or does should change.

Right now, when `cmbBentukSoal` changes, its handler reads the combo text into a local called `b` and checks it with case-insensitive `IndexOf` calls. Pure "Pilihan Ganda" that is not "Campuran" raises `numJumlahSoal` to 20, but only when it is 5 or below. Anything containing "Campuran" sets it to 15. "Studi Kasus" or "PjBL" sets it to 4. The logic is right, and the comments explaining the ordering are useful. The trouble is that `b` tells a reader nothing, and the condition lines are long enough that a bare letter makes them harder to scan. Renaming it to `bentuk`, the same word the combo box uses, makes each check read as "the format contains X". I am leaving the branch order and the comparisons exactly as they are. The "Campuran" exclusion in the first branch is what keeps the mixed format from being caught as pure multiple choice, and a pure rename cannot disturb it.

The button variable `btnLoadHarness` is misleading. Its caption is "Muat dari RPS". Its click handler calls `SaveUiToData`, then `PopulateJenisAsesmenSoalOptions`, then `AutoFillBobotFromRps`, so it loads from the RPS, and "Harness" probably suggests test scaffolding to the next reader. I will rename it to `btnLoadFromRps`. It is a local in this method, referenced in its declaration, the `FlatAppearance` setting, the `Click` subscription, and the `AddRange` call on `paramPanelRow3`. All of those have to change together, or the build breaks. Nothing outside the method should refer to it, but I will search the project to be sure. The button's text, size, colours and its position last in the row stay the same.

The two comments with line numbers are the real maintenance hazard. One says the 20/15/4/5 values lie inside the 1–100 range "set at line 80". The other says the weight must be refilled explicitly because "the handler at line 36" might not fire. Any edit above those points breaks the references, and a reader who trusts them lands on unrelated code. I could point to the exact identifiers instead. But I cannot confirm from here which statements those were, so saying "set above" and "handler set above" is accurate without inventing names. The reasoning the comments carry still stands. Setting `numJumlahSoal.Value` cannot throw while the values stay within its bounds. Repopulating the assessment options may leave the selected index unchanged and skip the weight handler.

I considered also pulling the repeated `IndexOf(..., StringComparison.OrdinalIgnoreCase) >= 0` calls into a helper. That would change structure, not just naming. This task is about clarity with no behaviour change, so I will keep the diff to renames and comment text.

Edge cases stay exactly as they are today, because no expression changes meaning. A "Campuran" label still gets 15 and not 20. A pure multiple-choice count above 5, such as 30, is kept. The "Muat dari RPS" button still saves UI state before rebuilding the options.

There is no logic to test beyond what already exists. A build confirms the rename is complete. If there are UI tests, they should pin down three things. Choosing a pure multiple-choice format at count 5 gives 20 and at 30 keeps 30. A mixed format gives 15. Clicking "Muat dari RPS" keeps edited values and refills the weight even when the selected assessment type does not change.